Each product (Romeo, Verity, probably others) repeats the same lazy singleton getter and the same "use the singleton when no product is given, then rebind the application controller if it belongs to another product" logic. This copy-paste drifts easily. The binding behaviour should live in one shared place, with unchanged results.

Right now RomeoProduct's CreateOrGetApplicationControllerSingleton falls back to SingletonInstance when ioProduct is null. It then calls ApplicationController.CreateSingleton only when the controller's GetProduct() differs from ioProduct. VerityProduct does exactly the same, except that it also starts its services when the controller is recreated. I am moving that shared logic into a protected static helper on the Product base class. The helper takes a Func so each product supplies its own singleton without the base class knowing the concrete types. It returns whether the controller was made anew, which gives Verity its hook for StartServices. A virtual method was the other option, but these are static entry points, so a static helper with a delegate fits better.

The lazy getters collapse to ??=. That keeps the same first-call creation and the same non-thread-safe behaviour. Tests should check three things: a null ioProduct comes back as the singleton, an already-bound product does not recreate the controller, and the helper returns true exactly when it rebinds. For Verity, StartServices should run only on that true result.